The segment groups built from a schedule still take their link sequence from the corridor and label each group and entry from signal controllers and their signal groups. That is the wrong source now: the sequence should come from the schedule's entry path. Labels should come from the network's links, using the mode label of the link's entry at the phase-count index. Until this is fixed, groups read the wrong connector sequence and show signal-group names, or nothing, where link-based mode labels are expected. Summary labels and sequence parsing need to reflect the link model.

Right now SegmentGroupBuilder reads LinkConnectorSequence from context.Schedule().GetCorridor(). It splits that text on whitespace and keeps only tokens that parse to a nonzero long. For group labels it picks a sourceIndex, which is the first upper-bound index, else the first effective-bound index, else start. It then indexes into context.Network().GetSignalControllers() and takes GetSignalGroup(phaseCount)?.GetName(). Per-element entries go through GetSignalController(element) the same way. All of this ties the output to the signal-controller model, and the requirement is that groups be driven by the entry path and by links.

The smallest change is to keep the structure and swap only the sources. The sequence comes from GetEntryPath() instead of GetCorridor(), with the same null-coalescing to an empty string and the same parsing. Group labels index GetLinks() and call FindByIndex(parameters.GetPhaseCount())?.ModeLabel. Entry labels use Network()?.FindLink(element). I could instead map each element to a controller and then to a link. That would keep the old dependency alive for no gain, so I'll go straight to links. The comment above the sourceIndex choice also has to say "selection link" and "last link" so it doesn't describe controllers any more.

Edge cases carry over unchanged. The label stays null when Network() is null. It stays null when sourceIndex is not less than GetLinks().Count. It also stays null when FindLink returns null or FindByIndex finds nothing. Tokens such as "x" or "0" are still dropped. A missing entry path gives an empty sequence, exactly as a missing corridor did before. One thing I need to confirm: GetLinks() should probably be ordered the same way the segment indices assume. Before, the controller list was implicitly trusted to have that order.

Other callers of GetCorridor and GetSignalControllers may need a look, but I won't assume any of them. A test should check four things. A schedule whose entry path sequence is "12 x 0 15" should yield [12, 15]. Group labels should equal the ModeLabel at the phase-count index of the link at sourceIndex. An out-of-range sourceIndex should give a null label. An element whose link cannot be found should get a null entry label.